With load balancing on and a worker node started by the main node, an export queued on the main node should run on that worker. The worker should report it back as finished, and its result should download through the main node. Today, operations queued on the main node are not handed to connected worker nodes. That means extra nodes add no capacity for exports.

Today the main node's worker loop in TryStartNext only dequeues from its local queue and runs operations itself. RequestNextOperation dequeues whatever is next, including operations a worker node can't recreate. On top of that, the scheduler's SetOperationError and OperationCompleted skip updating the operation when `_isWorkerNode` is set. I plan to push work to nodes from the main node. Before running anything locally, TryStartNext will hand waiting operations to each node that has an export connection, up to the MaxConcurrentJobs that node reported. TryDequeue will take a filter, so that only recreatable types such as ExportTtml go out to nodes and the rest keep their place in the queue. A node finishing, failing or cancelling frees a slot, so those paths call TryStartNext again, and so does a node being added. A failed send should go to HandleOperationEnqueueFailure.

The test should pin down the whole flow. It starts the host with LoadBalance enabled and a minimum of one worker, then polls /worker/stats until a worker is Active. It then queues an export-ttml and waits for the status Finished. Finally, it asserts that processingHost equals that worker's uri and that the download contains the expected caption.